Several test classes decode float fields out of simulator records by hand. Some of them keep their own private copy of the same offset helper, and others write `BitConverter.ToSingle(r, 4 + 4 * i)` or `ToSingle(r, 4)` inline. That offset rule, a four-byte header followed by four-byte floats, is repeated in many places and is easy to get wrong. Every test should read the n-th float value of a record the same way, from one shared place.

In this file the path-test assertions decode the position by calling `BitConverter.ToSingle(r, 4)` on each record that `Host.Records(14, 100, 10, 0)` returns. They compare that value against 300 or 0 and collect the distinct values. Other test classes each define a private static `At(byte[] Record, int Value)` that returns `ToSingle(Record, 4 + 4 * Value)`. A few more tests spell that offset out inline. Every copy encodes the same layout, a header and then floats. If the layout ever changed, each copy would need a separate fix, and a stray offset would quietly read the wrong field.

Tests throughout already call `FormHost` statics such as `WaitFor` and `Record`, so I'll add a static `At` on `FormHost` next to them and switch every reader over, then delete the private copies. Here `ToSingle(r, 4)` turns into `FormHost.At(r, 0)`. Index 0 maps to byte offset 4, so behaviour is unchanged: the reached-300 wait, the 0/100/200/300 sequence, and the reverse run's values below 300 checked against 200/100/0 all read the same field. Exact float equality stays as it is. No new test is needed. The existing assertions pin the helper down, because any offset error would break them right away.